Two problems need fixing. Date values read as type 'd' come out shifted by the machine's time zone offset, so the same file gives different serial dates on different machines. Also, when no matching element exists for an intersected range, that range never reaches its targets and its values are lost. Dates should match the stored value on every machine, and unmatched ranges should still be written out.

In the 'd' branch of the value conversion, the string is parsed with Convert.ToDateTime under the invariant culture. The result is then passed through ToUniversalTime before FlxDateTime.ToOADate. Excel serial dates carry no time zone, so converting to UTC moves the value by the local offset. That can change the date near midnight and makes the output depend on the machine. I will pass Dt unchanged to ToOADate. I will not try to set the DateTimeKind, because the serial number should just reflect the parsed wall-clock value. A test should parse a fixed date string and expect the same serial number whatever the current time zone is. It should include times near midnight.

In the earlier block, when El is not null, Intersect is wrapped in an InputNode and handed to El.IsDefined. When El is null, nothing happens to Intersect, so its data never reaches the targets. I will add an else branch that calls Intersect.WriteToTargets() directly. A test should cover the case where El is null and check that the targets receive the data.